The helpers that turn user-facing strings into stored PDF names and back have names like AspectResolver.ReplaceComponent and ConnectPage. The names do not say what the helpers do. Every caller needs a comment to explain them. I want these helpers named for what they are: escaping and unescaping of PDF names. Behaviour must stay exactly the same.

Today, this collection's indexer getter and setter build the stored key as "/" plus AspectResolver.ReplaceComponent(attributeKey). Keys strips the leading slash and passes the rest through AspectResolver.ConnectPage, so callers get back the bare form they passed in. The same pair is used for spot colour colorants, stamp and text annotation names, checkbox export values and appearance state names, Type1 font names, embedded file subtypes and portfolio schema keys. The names are unclear, which is why comments keep explaining them. The pair is really escape and unescape of PDF name syntax. I'm moving both helpers to a PdfSyntax type as EscapeName and UnescapeName, not just adding more comments.

This has to stay a pure rename. Every call site must move at once so that storing and reading still match. I also need to update comments that mention the old names. The edge cases stay as they are: the "Type" key is still rejected, and a missing /Name still falls back to "/" and becomes an empty string. Tests should check that keys with characters that need escaping come back the same through the indexer and Keys.